The Po enemy has three bugs. First, its "player is looking at me" check uses the wrong direction vector and treats the teleport angle as radians while every other angle in the class is in degrees, so it triggers at the wrong times. Second, once aggro hits its maximum, the unwind delay does not actually wait. Third, every sound it plays leaks an FMOD instance. The enemy should behave as designed and stop leaking audio instances.

In the facing check, the vector runs from Po to the player (player position minus Po position), and that vector is dotted with the player's forward. If the player is facing Po, this dot product is negative, so the condition is effectively inverted. It also passes m_TeleportAngle straight into Mathf.Cos. The code's own comment admits this reads the field as radians, unlike the other angles in the class. I'll flip the vector so it points from the player to Po, and convert with Mathf.Deg2Rad. I'm converting at the call site rather than re-tuning the serialized value, because the field is probably authored in degrees in the inspector. Comparing with >= means the cone boundary still counts as "facing."

unwindDelay is set to the raw m_UnwindDelay. It is presumably compared against Time.time elsewhere, so the unwind would start almost immediately. Setting it to Time.time + m_UnwindDelay makes it a timestamp. I still need to check the code that reads it and confirm it compares against Time.time. For sounds, each EventInstance is started and never released. Calling release() right after start() lets FMOD free the instance once it stops, and currentInstance stays usable until then. Anything that later calls stop on currentInstance should still work, but I'll check that nothing releases it a second time. Tests should cover three things: facing versus back-turned at the cone edge, the unwind firing only after the delay, and the instance count staying flat after repeated sounds.